If the hero dies while calling the griffins (the Griffin Storm power), the call is not ended with him. The storm can still arrive, and the dead hero may go on walking or fighting. Death during the call should end the power at once so that the hero stays down and no storm appears.

The hero's death handling in HumanPlayer already removes PlayerInput, Stunned and SpecialAttack_1 before stopping animations and playing "die". The newer power actions are missing from that list. GriffinStorm and LightningBall are not removed, so a call in progress probably completes and spawns the GriffinStorm prefab. It may also hand control back to movement or attack afterwards. The fix that fits the existing code is to remove both power actions in the same place as the others, rather than having each power check whether its owner is dead. I include LightningBall because it probably has the same problem, although the test covers only the griffins.

The test in BattlePowersTests needs to pin the timing. It waits for the first hit from the knight on Island_2, advances 24 frames, and sets the hero's health to 1. Then it taps power1Button and asserts that GriffinStorm is active. The next blow should land within the call, and the test checks for death within 0.9 s. After 30 more frames it asserts that no "GriffinStorm(Clone)" exists and that GriffinStorm, Move, Attack and PlayerInput are all inactive.